No test checks what happens to a chat message that a remote player sends before the local map has started. Such a message should not appear early, and it should not be lost: once the map begins it should show in the chat page. A test should hold this in place.

Right now the network test adds Bob as a remote player only after MapScene.Begin, and uses him only to spawn a remote car. Nothing covers a SendChatMessage RPC that arrives before Begin. I want to add Bob before Begin and send him "Bob", 0, "hello" through Mp. I then check that ChatPage/Win/Scroll/Viewport/Content has no children yet. After Begin, its first child's "Text" should read "hello". Bob stays in use for the later InstantiateAsRemote call, so I declare him once, early, and drop the later declaration. I don't know what the 0 argument means; it is probably a channel or colour index, and I pass it through as it is.

Some things still need a look. Mp has to be resolvable before Begin. The chat content object has to exist before the map starts. The receiving side may or may not queue messages that arrive early, and if it doesn't, production code must change so it does. The later Assert.Empty(PhotonNetwork.RpcErrors) also covers the early call, so that RPC must not log an error.